The schedule/map/video tests and the reports tests each carry their own private copies of the polling, window-tracking and message-box helpers, duplicating the shared UI test helpers. The only real difference is that these suites need a longer wait, because reports and maps depend on wkhtmltopdf and map layers. The duplication should go, keeping the longer patience, so that fixes to window tracking live in one place.

Today ScheduleMapVideoTests keeps its own `seen` set, seeded from `UI.Windows()` when the instance is constructed. It has a WaitFor that polls every 20 ms for up to 20 seconds and then asserts. It has an Opened<T> that waits for an unseen window of type T and records it. It has a Message that finds the new MessageBoxWindow, joins its TextBlock texts with " | ", and clicks the button whose content matches the string resource. The shared UI class already has Opened and Message with identical bodies. The only reason for the local copies is the timeout: the shared ones use UI.WaitFor's default patience, and these suites want 20.

I'm giving UI.Opened and UI.Message an optional `seconds` parameter, defaulting to 10, and making Message pass it on to Opened. That way the test classes become thin one-line wrappers that pass 20. I keep the local names WaitFor, Opened and Message so the existing test bodies don't change. UI.WaitFor needs to take a seconds argument, since Opened will pass one to it. Adding a parameter is better than a second set of shared helpers, because other callers keep the 10-second default untouched. One behavioural shift is that window tracking now goes through the shared static `seen` set rather than a per-instance one. I think that is fine, but each test still needs to consume every window it opens. ReportsTests gets the same WaitFor and Opened treatment. Its own Message, which answers with OK, still needs a look to decide whether it should delegate too.